The close button on the shop only reacts when its inset rectangle happens to be in screen coordinates. When the button is placed by its position with an inset offset, taps on the drawn button do nothing. Taps should be tested against where the button actually appears.

Today clickClose hit-tests both the current touch point and the press's start point against GetComponent<GUITexture>().pixelInset. That inset is an offset from the object's position on screen, not a screen rectangle. A button anchored at the screen's centre with an inset of (-50, -50, 100, 100) is drawn around the middle of the screen. Its inset, though, describes a box near the origin, so a tap on the visible button misses and the shop never closes. The down texture also never shows. I'll switch both checks to `rect`, the on-screen rectangle the button actually occupies, rather than reading the inset again each time.

The press-and-release rule stays as it is. The texture changes only if the touch and its start are both inside. Remove is sent only on release when both points are inside. The title test should pin the real case: put the button at (0.5, 0.5) with the centred inset, so it is drawn from 430 to 530 across and 270 to 370 up, then tap at (450, 350) and check the shop closes.